The install-component view model is hard to read because its lambda parameters carry meaningless short names. The network-availability handler uses p and q, the download progress callback uses p and q for the downloaded and total byte counts, and the install callback uses p and tp for its progress values. A reader has to look up each delegate signature to follow the division and zero checks. The parameters should get names that say what they hold, with no change in behaviour. This keeps the progress math easy to review and matches the same cleanup going on in the neighbouring view models and pages.

In this view model, three lambdas use placeholder parameter names. The handler on NetworkStatus.AvailabilityChanged takes (p, q) and only reads q.IsAvailable to switch Step between Downloading and DownloadTimeOut. The ProgressCallBack passed to TunesCareWrapper.DownloadItunes takes (p, q): it guards on q != 0, assigns p to DownloadedFileSize and q to TotalFileSize, and sets DownloadProgressValue to p divided by q. The InstallCallBack passed to InstallItunes takes (count, name, p, tp): it guards on tp != 0, sets InstallProgress to 100 times p over tp, and logs them with the labels "progress" and "totalProgress". Nothing is wrong at runtime. The names just hide what the numbers mean, and the log format already says what the last two are.

The fix is to rename the parameters to what they are. For the event handler I'll use the usual (sender, e) pair, since the second argument is clearly an event-args object. For the download callback, downSize and allSize match the downloaded and total values they feed. For the install callback, progress and totalProgress mirror the existing log text, so the string and the variables line up. I could add comments explaining p and q, or wrap the lambdas in named methods, but comments drift and method extraction would change more structure than this needs. Renaming in place keeps the closures capturing the same fields and leaves behaviour identical.

The edge cases to watch are all about keeping the semantics exact. Each zero guard has to rename together with its divisor, so the checks still stop division by zero. The interpolated Console.WriteLine must still print the same labels with the new variables. The conditions on Step must stay exactly as they are: available plus DownloadTimeOut resumes, unavailable plus Downloading times out. I also need to make sure no new name shadows a local or field in the enclosing methods. That is most likely for e inside the constructor's handler, and needs a check against the surrounding scope.

The same cleanup is happening across nearby files, such as the upgrade downloader's (g, t, s) handler and the repair page's step callback. Naming should stay consistent in spirit, but those are separate edits. Since this is a pure rename, no new test logic is required. Any existing test should confirm that the download progress ratio and the install percentage come out the same for given inputs, that a zero total still leaves them untouched, and that the availability toggling still moves Step between Downloading and DownloadTimeOut.